The PC/SC escape-command helper passes a bare 0 as the protocol when it opens the reader in direct mode, and names each command's return code `crc`, which reads like a checksum. I want its meaning obvious from names alone, with behaviour unchanged.

Right now the method opens the reader with SCardConnect using SCARD_SHARE_DIRECT and a literal 0 for the preferred protocols. It then loops over the commands, calling Control with an out variable named `crc`. If a command fails, rc takes that code, so rc ends up holding the last failure, or success if nothing failed. The literal 0 hides the intent, which is "no protocol" so the reader itself opens even without a card. `crc` suggests a cyclic redundancy check and sits awkwardly next to `rc`. I'm using the named constant SCARD_PROTOCOL_UNDEFINED, which I take to be 0. I need to confirm that in the interop declarations, and add it there if it is missing. The rename to `controlRc` matches the statusRc-style renames elsewhere.

This is a pure readability pass. The early return on a failed connect stays as it is, and so do the continue-after-failure loop and the disconnect in the finally block with SCARD_LEAVE_CARD. A test should pin down that nothing observable moves. With one failing command in the middle, the results array still holds every result and the final code is that failure. With all commands succeeding, it is success. The connect call should still receive a protocol value of 0.